In the catalogue search sort comparer, the local variables holding intermediate comparison results have misleading names. `index` reads like a position rather than a recency comparison, and `name` reads like a string rather than a name comparison. Rename them so the comparer reads clearly, with no change in ordering behaviour.

The comparer inside CatalogueSearch first orders Recent-view items by their rank in recentRanks. It stores that CompareTo result in a local called `index`. Later it compares names case-insensitively into a local called `name`, then falls back to an ordinal Id comparison so the ordering is total. Both names are misleading. `index` suggests a position in a list, and `name` suggests the item's name string, when each actually holds a signed comparison result. I'm renaming them to `byRecency` and `byName`, which say what the value means and match how the branches read.

This is a pure rename inside the lambda, so nothing outside changes. The inverted-heap logic, the tie-break and the returned values stay the same. Existing ordering tests should keep passing as they are. The only thing to check is that the new names don't clash with anything else in scope.